Several physics queries in this script wrap their layer-mask arguments in explicit integer casts (for the clone visibility raycast, the sphere cast 4 m along the camera view, and the 3.5 m slide-kill ray). The casts add clutter and make the calls harder to read. I want these calls tidied so they read naturally, with exactly the same hits and gameplay behaviour as now.

Right now the clone-switching visibility check passes `(int)CloneMask` to `Physics.Raycast`. The sphere cast that starts 0.6 m above the collider centre with a 0.55 m radius passes `(int)enemyplusglass`. The slide-kill ray passes `(int)SlideKillMask`. These fields are probably `LayerMask`. `LayerMask` converts implicitly to `int`, so the casts do nothing. Dropping them should pick the same `int layerMask` overloads: the direction/distance raycast, the `Ray`-plus-`out hit` raycast, and the sphere cast with `out hit` and a distance. Every query should resolve and behave as before. I still need to check how each field is declared. If one turns out to be some other type without an implicit conversion, this won't compile. If it has a conversion to a different numeric type, the call could land on a different overload. The compiler should flag the first case.

I'm not adding a named constant or changing any mask values, distances, radii or offsets. This is a readability cleanup, and the same kind of tidy-up is going into the other scripts. There it covers redundant `(int)` mask casts and `as` casts on generic `GetComponent` and `OverlapSphere` results.

A test should pin down three things:
- `SeeClone` still becomes true when the camera has line of sight to `Clone1ForSwitching` through `CloneMask`.
- The interaction prompt's sphere cast hits the same objects.
- The slide-kill ray still reaches "Spider"-tagged colliders within 3.5 m.